Two weapon-screen behaviours have no test. First, the Android back-button handling: pressing Escape in the all-weapons view should return to the weapon screen, and leaving the weapon screens through their Back buttons should leave none of their handlers on the back-button stack. Second, the ninja's weapon list: after a chest draws a weapon and a different weapon is spent on an upgrade, the weapon count ends where it started. The list must still show the drawn weapon and not the spent one. Without tests, either regression would slip through unnoticed.

The existing test for the weapon upgrade-and-evolve flow opens the weapon screen from `BtnManager` with `ClickNewWeapon` and runs the upgrade on `WeaponUpgrade(Clone)`. It then asserts the resulting weapon ids, levels, coins and saved state. It never looks at `AndroidBackButtonHandler.Instance.eventStack`. A screen that pushes its back handler twice, or forgets to pop it on close, would pass. The user would then find the hardware back key does nothing, or closes the wrong thing. I want this flow to pin the stack count.

I take a baseline of the stack count before opening the weapon screen. The stack may not exist yet at that point, so I read it as `eventStack?.Count ?? 0`. After `ClickNewWeapon` I open the all-weapons view with `ClickAllWeapon`, send an Escape key through `Player.Program.Command` and wait for the transition. I expect exactly one handler above the baseline, the weapon screen's own. That catches both a leftover handler from the all-weapons view and a double push. At the end, once the evolve screen and then the weapon screen are closed with `BtnBack`, the count must be back to the baseline. This fits the existing flow without a separate test, since that flow already visits upgrade and evolve.

The second case is about the ninja's weapon list in `CSCharacterWeapon`. The scenario: open the store from the weapon screen with `BtnCat` and draw a coin chest, adding a new weapon. Then upgrade using a different weapon, instance 2, as fodder, which removes it. The total is unchanged. A list that only refreshes when the count changes would probably keep showing the stale instance 2 and miss the drawn one. I don't know yet whether the current code behaves that way. The test decides it either way.

For the new test, I find the fodder's tap index by searching `BanWeaponUpgrade.Instance.list_Weapon` for `instID == 2`, not by a fixed index, because the drawn weapon's position in the upgrade list is not something I want to depend on. Then I back out of both weapon screens and open `ClickCharacter` and `ClickChangeWeapon`. I read `weaponList.Datas` and compare the sorted instance ids to 1 and 10. That assumes the starting player holds instance 1 and the draw gets instance 10, which is probably how the test fixture assigns ids. Sorting keeps the assertion independent of display order.

The waits after the chest draw, the upgrade and the Escape key are there because these screens animate. If they prove too short, the failures will show up as stale counts, not as wrong logic. No production code changes here. If either test fails, the fix belongs in the weapon screens or the character weapon list, and should be made there.